The update dialog's release-notes box and the details box in the message dialog each build the same read-only, multiline, vertically scrolling white text box by hand. The duplication makes the two easy to drift apart. Both should come from one shared definition and look and behave exactly as they do today.

In the update dialog I set up the notes TextBox property by property: Multiline, ReadOnly, vertical ScrollBars, white BackColor and TabStop off. Then I call SetBounds(20, 76, 500, 150) and add it to Controls. The message dialog repeats the same sequence for its details box at 20, 76, 420, 110. The base form already has builders like NewLabel, NewButton and NewBrowseButton, so a protected builder there that takes the bounds, adds the box to Controls and returns it fits the existing style. A shared style constant or a TextBox subclass would be heavier than needed.

Here I keep the CRLF normalisation comment and the Replace chain. I only assign the text after the builder returns, so the text is now set after SetBounds and Controls.Add rather than before them. In the message dialog the box is still created only when details is non-empty. A test should confirm that both boxes keep their bounds, stay read-only and white, and are skipped by tab.